Base pages have no common way to hook up their view models. Each page sets its BindingContext by hand, and view models never hear when the page appears, disappears or closes. Page creation through the container needs one uniform step that wires a page to its view model and forwards those lifecycle moments.

Today the base page offers a typed SetBinding helper that delegates to BindableObjectExtensions. It already raises Appearing and Disappearing, and probably has its own PageClosing event. The view model contract declares OnAppearing, OnDisappearing and OnClosing, and the page contract expects a method that takes the view model. So the page should own the wiring: it sets BindingContext to the view model and subscribes lambdas that forward the three events. Doing it here keeps view models unaware of pages, and spares the page locator from reaching into events itself. I also add an alias so that Application means Xamarin.Forms.Application. The name is probably ambiguous now, though I still need to confirm which namespace clashes.

There are edge cases. The handlers are anonymous, so they cannot be removed. Binding a second view model, or the same one twice, would stack handlers and call each of them. A null view model sets a null BindingContext and then fails when an event fires. I should check that the locator calls this once per page. A test should bind a fake view model, then check that BindingContext is that view model and that raising Appearing, Disappearing and PageClosing calls the matching method exactly once.